Whole-number note values such as 1250 fail validation on the "Total Note Value" field. The field should accept any non-negative number with at most two decimal places, as its error message already claims, so valid credit/debit notes are not rejected.

Right now the `val` property carries a RegularExpression attribute whose pattern demands a fractional part: the dot-and-one-or-two-digits group has no optional marker. Any value that renders as an integer string, like 1250 or 0, is flagged as "Total Note Value is not valid", even though the message promises only a two-decimal maximum. The summary comment encodes the same wrong assumption by saying "one or two decimal places." Because `val` is a decimal checked in its string form, a whole amount probably renders without a dot and so fails.

I make the fractional group optional rather than loosening it to any number of digits, which keeps the two-place cap. I leave the Range attribute untouched. I also fix the summary wording. The sibling note model carries the identical attribute, so I apply the same pattern and comment fix there. Tests should pin down that 1250 and 0 pass, that 1250.5 and 1250.50 pass, and that 1250.505 fails.